For the ends of a wall frame that have a connection, there is no quick way to swap how an element reaching into the end's box is handled, its members deleted or moved. Users have to change each end's settings by hand. They want one command, run on selected frames, that flips the setting at every such end and saves the frame, so a wrong choice is easy to undo.

The frame-end helper class has only a static method that works out a side segment's offset from its wall-end framing symbol. Nothing touches the per-end MiscFrameEndSettings. Each EndFrameSegment in frame.SideSegments can carry a ConnectionConfig, and that holds the IntersectionResolveType, either Delete or Move. I'm adding a static method taking a FramingHost and a TotalFrame, so the command dispatcher can call it through its existing ForEachFrame helper, the same way the new max-spacing update is wired. I keep it a plain toggle: Delete becomes Move, and anything else becomes Delete. I don't prompt for a target value, because the command is meant to be a quick flip.

Edge cases: SideSegments may be null, and a segment, its ConnectionConfig or its settings may be null. All of those are skipped, so unconnected ends are left alone. After toggling, I write the frame back with PersistOn on its main layer, as the updater does. Whether PersistOn also re-runs the end-box resolution, or only stores the setting, still needs a look. I also need to add the usings for the bounding enum and for FramingServices. A test should check that a frame with one Delete end and one Move end comes back swapped, that null segments don't throw, and that the frame is persisted.